The Excel report plugin has three problems. First, a user template's preview picture does not load when the plugin runs under Mono, because the path uses backslashes, so user templates show only the generic report icon. Second, preview images and the thumbnail drawing objects are never released, which probably keeps the .jpg files locked. Third, the "do not delete individual books" debug checkbox does nothing, because bundling takes that option from the save-data-sheet checkbox. The wanted result: previews load on both platforms, files are released, and each debug checkbox controls its own option.

When a template has a matching .jpg, the list code calls Image.FromFile on a path built with backslashes. It then makes a 96×96 thumbnail with createThumnail and registers it under the title as the image key. Under Mono, GDI+ does not accept backslash separators, so that load fails there. The source Image is never disposed either. Inside createThumnail, the Graphics object is disposed by hand at the end, but the SolidBrush is never disposed.

I will swap backslashes for Path.DirectorySeparatorChar only at the Image.FromFile call. I keep this narrow instead of rewriting how fn is built, because the rest of the code builds paths with backslashes and probably depends on that elsewhere. On Windows the separator is already a backslash, so nothing changes there. I load the image in a using block, build the thumbnail inside it, and keep only the thumbnail. That is safe because createThumnail draws into its own Bitmap and keeps no reference to the source. In createThumnail I put both Graphics and the brush into using blocks. The zero-size guard stays as it is, so the divide-by-zero protection and the centring maths do not change. The Bitmap itself is returned, so it must not be disposed.

The bundling handler sets debugNotDeleteExcelBooks from ckSaveDataSheet.Checked, which is a copy-paste slip. It should read ckNotDelete個票.Checked. The handler also writes debugSaveDataSheet = true just before assigning it from the checkbox. That is redundant but harmless, so I leave it alone. For tests, I want a user template with a small .jpg beside it, and a check that its list item gets the template's title as ImageKey. I also want the jpg removed afterwards, which only works if the file is no longer held open.